The coin particle code in the roulette and the main game screen copies `coinMaterial` into a local variable before setting its texture. The name reads like a per-coin copy, but it is the same shared material, so changing its texture affects every renderer using it. The code should make that sharing obvious to a reader, with no change in behaviour.

In the three roulette branches (the plain coin case, `sel>=32`, and the case below that), the code does the same thing. It assigns `coinMaterial` to a local `material`, loads a texture from `Stripes/Collect/` (either `coin` or the `sel` number), sets that texture as `mainTexture` on the local, and assigns the local to the new particle's renderer. The local is only a second reference, so every write goes to the shared material. The comment in the first branch already says this, but the variable itself hides it, and the two later branches have no such comment. The game screen has the same pattern with `tempMat`.

I'll remove the alias and write to `coinMaterial` directly in all three branches. I'll also update the game-screen comment so it no longer refers to a variable that has gone. The obvious alternative is to make a real copy with `new Material(coinMaterial)`. That would change what every coin on screen looks like, and this work is only meant to make the code clearer. Whether the shared texture should become per-instance needs its own look. Nothing else should differ: the same particle prefab index is picked for each branch, the same texture path is used, and the renderer still ends up with `coinMaterial`. A check should confirm that each range of `sel` still loads the same texture and that the spawned renderer's material is still the shared one.